The nest spawning loop uses vague local names like `vec` and `pos1`, so it is hard to tell the random offset apart from the final spawn point and the nest's own position. Rename these locals so the spawn code reads clearly. Behaviour must not change.

Right now, each iteration builds a random `Vector3` called `vec`. Its X is drawn within plus or minus `NestConfig.radius`, its Y is zero, and its Z comes from `Random.Range(-1, 1)`. That vector is added to the nest's `transform.position`, stored as `pos`, and the sum goes into `pos1`, which is where the prefab is instantiated. Nothing in the names says that `vec` is an offset or that `pos1` is the spawn point. That invites confusion with `pos`, which is still what gets passed to `SetSpawnPosition`. I'll rename them to `offset` and `spawnPos` and keep `pos` as it is, since it really is the nest position.

This is a pure rename. The random ranges, the instantiate call and the setters all stay the same. I'm leaving alone the odd-looking integer `Random.Range(-1, 1)` for Z and the fact that animals record the nest position rather than their actual spawn point, because changing either would alter behaviour. The same cleanup goes to the player-side `NavMesh.SamplePosition` call, where `hit1` becomes `leftHit`. No new test is needed beyond checking that the code compiles.